The Word add-in cannot rerun a workflow that is already associated with a document. Today, to try a different input value (say, a deeper sample depth), a user has to set the association up all over again. What is wanted is for the user to pick an existing association, change its inputs, machine and job name, and submit it as a new job on the current connection's server. The Rerun pane has to open on the association the View pane's Rerun button asks for. Once the job is submitted, every pane should learn about it, including the connection it ran on.

The controller currently holds the application, the DataStore and the user's connections. It exposes CurrentConnection and CurrentConnectionName and raises OnConnectionChanged, but it has nothing for reaching a server or submitting jobs. It also gives panes no way to tell each other that a rerun was asked for or has happened. So panes have no shared place to go through, and the Rerun pane probably cannot be driven from the View pane at all.

I plan to put this on the controller and its interface, since every pane already holds that. The Server property hands back a fresh TridentServer built on CurrentConnection each time it is read. That way it always follows the connection the user switched to, and its connection is null when there is none. The controller also keeps one ServerBroker for servers whose connection has been tested. Submitting goes through the controller so it can first ask the server whether the workflow was deleted there; in that case it returns Guid.Empty instead of submitting. A missing workflow or a registry failure should surface as NoRecordFoundException or DatabaseException from the server. I don't catch those here, so the pane has to handle them. For notifications I add two events, OnRerunClicked and OnRerunCompleted, both carrying RerunCompletedEventArgs built from the document key and the association, and each raised only when someone has subscribed. The method name SumbitJob is misspelled, but the interface uses the same name, so I keep it consistent.

Beyond this, the Rerun pane and the selection control need to subscribe to these events. A test should cover a rerun with a changed input running to completion. It should check that OnRerunCompleted hands back the same association the model holds, that its RerunJob records the connection, and that the job's output reflects the new input value. It should also cover refusals, for example a workflow that has been deleted on the server.